The currency handling in this UI form still refers to old operation-type enum members and imports namespaces that no longer exist. The file should compile against the renamed ECodeOperationType values and keep the current currency behaviour for supplier requests, price changes and costs-by-currency operations.

Right now the switch on (ECodeOperationType)opData.TypeOperation uses Orders and ChangePriceDoc. For those, plus CostsByCurrency, it walks bsCurrencies so the form can use a recalculation currency, and other types keep the currency set earlier. The enum is being renamed across the project: Coming becomes Purchase, Revaluation becomes PriceChange, Movement becomes Transfer, and EGoodType members are renamed too. So the old names will no longer resolve. I'll map Orders to RequestSupplier and ChangePriceDoc to PriceChange, and I'll leave CostsByCurrency and the loop alone. I'm relying on the mapping used elsewhere in the project. It is probably right, but I should still confirm that RequestSupplier really covers what Orders meant.

The using directives for LormeVan.Controls and LormeVan.UI.FMAF also go, since those namespaces seem to have been dropped in the same cleanup. Any type this file still pulls from them needs checking. To test this, I'd open each of the three operation types and confirm the currency is chosen from bsCurrencies, and confirm other types keep their preset currency.